Three level layouts set up bookkeeping that does not match what they build. One level builds a tower wall along row 20 but marks row 4 as the complete line. Another always reports four red gems, even when the random fourth gem is never placed because its tile is occupied or destroyed. A third places 20 red gems but reports 30. When the gem count is too high, the player probably can never finish the level. Each level's line flags and red gem counts should match what is actually on the board.

In the level with the tower wall, a loop puts tower blocks on indices 200 through 209, the same as the comment's "row 20", and marks those grid cells occupied. After the loop, though, it sets `linecomplete[40 / tilesPerRow]`, which flags a different row. The existing comment already notes the mismatch. So the wall's row is never marked complete, and an unrelated row is. The fix is to compute the index from the wall's real start, `200 / tilesPerRow`, just as the wall's own indexing does. The next loop builds a wall starting at index 60. I still need to check that its flag matches its row too, and not assume it does.

In the second level, three fixed red gems are placed. Then a random index from `Range(0, 550)` is tried, and a fourth gem goes down only if that tile is usable. Right after that, `redGems` is set to 4 no matter what happened. When the tile is occupied or destroyed, the counter says four but only three gems exist. If finishing the level depends on collecting `redGems` gems, which I think is likely, the level cannot be completed.

I could count the gem objects in the scene after setup, or subtract one on the failure path. Both are more than this needs. The simplest correct form is to set `redGems = 3` after the fixed gems, then raise it to 4 inside the branch that places the random gem. That keeps the count next to the code that creates what it counts. Only the branch taken changes the value, so the random roll can no longer leave the count ahead of the board.

In the last level, a loop runs five passes and places four red gems per pass, one of them at `429 + 60 * i`. That makes 20 gems, as the comment says, but the count is hard-coded to 30. I will set it to 20 and keep the comment's arithmetic.

These are small constant fixes with no new structure. Tests should check three things. First, after building the tower level, the row for indices 200 to 209 is flagged in `linecomplete`, and row 4 is not flagged by that wall. Second, in the random gem level, when the random tile is rejected, `redGems` is 3 and three gems exist; when it is accepted, the count is 4 and four gems exist. Forcing the random index onto an occupied tile covers the first case. Third, the last level's `redGems` equals the number of red gem objects it creates, which is 20.